The booking tests are flaky. The booking grid fills in its columns one at a time, and the tests read the screen as soon as a marker shows up, such as the first "image Marco.jpg" or "] AM". At that moment some day/operator columns may not be drawn yet. Assertions about a particular column then fail at random. The column lookup helper also fails badly when the column is missing, instead of reporting that it is absent. The tests need to look at the grid only once it has finished drawing, so they pass every time.

Right now the service-selection helper returns whatever `Attendi` gives back the moment the service name appears. The Giulia/Marco test does the same: it takes the screen from `Attendi("image Marco.jpg")` and goes straight to `Colonna`. The Dormevia test passes `t.Attendi("] AM")` into `Colonna` and later reads `t.Phone.Screen()` right after a poll. Each of these catches the grid partway through. The grid adds columns one by one, so the screen I capture may hold Tuesday's Marco column but not Giulia's, or not Wednesday's. `Colonna` moves its index forward until it finds the day header with the operator image on the next line. When that pair never appears, it walks off the end of the lines array and throws an index error rather than giving a clear result.

The fix has two parts. First, the tests need a "wait until stable" step. The telephone helper class will get a `Fermo` method. It keeps calling `Do("wait 1")` until the screen matches the previous one, or a timeout runs out, and then returns that screen. Every place that reads the grid first waits for its marker with `Attendi` or `AttendiChe` and then takes the content from `Fermo()`. That covers the local helper, the shared service-selection helper in the other file, the Giulia check, and both Dormevia reads. I considered waiting for a specific column inside each `AttendiChe`. That would spread knowledge about the layout into every test. A general settle-wait fits the real cause, which is that the grid is still being built.

Second, `Colonna` has to be safe to call on a partial screen, because `AttendiChe` runs it on intermediate screens. It should return an empty string when `i` reaches `righe.Length - 1`, which also keeps `righe[i + 1]` inside the array. That creates an edge case in the Dormevia predicate. An empty column would count as "different from the old column" and end the wait too early. So the predicate must also require the column to be non-empty before comparing it with `colonna`.

The tests should still assert the same things as before. Giulia's column shows 12:30 greyed and 12:45 gone. Marco's Tuesday 09:00 AM slot can be tapped. After luigi's booking the poll changes that column, and Wednesday's AM slot opens "In the morning". What changes is that these checks no longer depend on how fast the grid renders. The product-cart tests in the other file have a similar timing problem, since a product page closes itself a moment after its notice. They should wait until "(ADD TO CART)" has disappeared before opening the next product.